The fake social and Facebook services in our job tests refuse sign-in and login until a test flips them on. The leaderboard and brag tests therefore exercise a refusal first and only then the normal flow, so the everyday path, where sign-in simply works, is never tested on its own from a clean start. The default should be that sign-in and login succeed. The refused-leaderboard case should stay covered in its own fresh game, checking that the error dialog appears and that nothing is sent to the social service.

Today the leaderboard test starts a game, plays, banks, dies and taps the leaderboard spot once. It expects "dialog: Could Not Show Leaderboard" because sign-in is refused by default. Then it sets Social.AcceptsSignIn to true and taps again to see the score reported and the board shown. The Facebook test works the same way: the first tap on the brag button leaves "BRAG ON FACEBOOK!" on screen, and only after FB.AcceptsLogin is set to true does the second tap post to the feed and show the logo. So the happy path is always tested after a failed attempt in the same session, and that can hide state left over from the failure.

I'm changing the fakes so they accept sign-in and login by default. That change lives in the fake Social and FB classes, which still need a look. After it, each happy-path test makes a single tap. For the leaderboard, I'll also check that no dialog shows up alongside the reported score and the "leaderboard shown" line. For Facebook, one tap from the menu should produce "FB feed: I scored 0 points!" and the logo texture, and the brag button should disappear.

The refusal path for the leaderboard still needs coverage. Setting AcceptsSignIn to false inside the shared test would reintroduce ordering between the two cases. Instead I'll run the refused case through Game.Isolated in a separate static method, so it gets its own game with sign-in turned off before Game.Start. That method skips banking and only plays and dies, since the score doesn't matter when nothing may be reported.

The refused test should assert two things. The "Could Not Show Leaderboard" dialog appears, and no "Social:" line appears at all, which pins down that no score is reported when sign-in fails. For Facebook I'm dropping the refused-login check rather than duplicating the isolation, because the brag flow's refusal only left the button in place. If that behaviour matters later, it can get its own isolated case.